Two concurrency problems remain in the subscription/control-topic code. First, the pending recap map is modified from several places without a common guard. Recap requests are added to it, and entries for removed topics are pruned from it in two separate removal paths. These updates can overlap and corrupt the map or make iteration fail. Second, when a topic is registered against a control topic, the set of connections to notify is read after the write lock is released. It can change while it is being iterated. Both paths should behave consistently under concurrent use.

Right now `pendingRecaps` is touched in three places. The method that queues a recap calls `put` while holding the write lock of `readWriteLock`. The two topic-removal paths each walk `pendingRecaps.entrySet()` with an iterator and call `iterator.remove()` for entries whose `RecapRequest` belongs to a removed topic id. I can't tell from these spots alone whether every removal path runs under the same write lock. The comment around the first removal also notes that a later recap tick with a pruned id fails in `CollectRecapRequests`, so recap ticks read this map too. I want a single monitor, `recapLock`, that owns every structural change to `pendingRecaps`. Then correctness does not depend on which outer lock each caller happens to hold.

I'm choosing a dedicated lock object over widening the read/write lock. The removal loops sit inside larger blocks that already dispatch events through `eventDispatcher`. Stretching `readWriteLock` over them is riskier, and it would still leave any reader outside that lock unprotected. In the queuing method the `put` stays inside the existing write-lock try block, with `recapLock` nested inside it. That means the lock order is write lock first, then `recapLock`. I need to keep that order wherever both are held, and never take `readWriteLock` while holding `recapLock`. I should also check whether `recapLock` already exists as a field. I should check whether `CollectRecapRequests` and any other readers of `pendingRecaps` take it as well, because guarding only the writers leaves readers able to see a half-changed map.

The control-topic registration problem is clearer. The code gets `state` from `GetOrCreateControlTopic` under the write lock and adds the topic to `ControlTopicState.a(state)`. It releases the lock and only then reads `ControlTopicState.b(state)` as the connection `HashSet`. The existing comment admits the set can change during iteration. My fix is to copy it with `new HashSet(...)` while the write lock is held. I declare `connections` next to `state` so the copy is still in scope after the finally block, and I replace the comment to say the copy was taken under the lock. A snapshot is the right tool here because the later loop only needs a consistent view. Holding the lock across the notifications would serialize them and extend the critical section.

There are edge cases with the snapshot. A connection added right after the copy won't get this particular status event. A connection removed after the copy will still be sent one. Both are acceptable for a point-in-time broadcast. The `connections.isEmpty()` early return now checks the snapshot. `ControlTopicState.rbu(state)` is still read outside the lock, and I'm leaving that behaviour as it is.

For tests, I want a stress test that queues recaps concurrently with topic removals. It should see no `ConcurrentModificationException` or lost entries, and every recap for a removed topic should be gone afterwards. A second test should register topics against a control topic while connections are added and removed in parallel. Iteration must never fail, and every connection present when the topic was registered should receive the event.